Each test that needs a particular application output active picks it in its own way. Some wait only for `Enabled`, some compare exact types, some fetch the instance from a different list. I want one shared way for tests to switch to an output and wait until the switch has settled, so these tests behave consistently.

Today the tests repeat the same selection steps with small differences. They set `SelectedApplicationCommunicationIndex` the way the viewer does, using an index into `AvailableApplicationCommunications`. Then they wait, sometimes on `ApplicationCommunicationActiveOutput.Reference` and sometimes only on `csv.Enabled` plus `ActiveApplicationCommunicationIsChanging`. The instance they use comes either from the active reference or from `ApplicationCommunications.OfType<>().Single()`. One helper even matches with `GetType() == output` instead of `is`. These variants can disagree about when the switch is done, so some tests may start writing before the output is ready.

I'll put a generic `SelectOutput<T>` on `TestMachine`, next to `WaitFor`, taking the manager. It waits until the active reference is a `T` and no switch is in progress, then returns that reference. Callers then configure the instance that is actually active.

Order matters. Tests that set `FilePath` before selecting now set it after, on the returned object. Probably it is the same instance, but that is worth checking. `FindIndex` returning -1 for a missing type would just time out in `WaitFor`, and the `typeof(T).Name` label makes that failure readable. Every caller has to move over to the helper.